When a file is uploaded, the stamp recorded for it should carry the modification time the scan saw, not a second time read from disk just before the bytes. Then a save made at any point after the scan still looks newer than the stamp and gets pushed on the next pass.

Right now the upload path reads File.GetLastWriteTimeUtc on its own just before ReadAllBytesAsync. It then stores that value as ModifiedAt in the returned FileStamp, next to the SHA-256 and length of the bytes it uploaded. So the scan that chose to upload the file, and the upload itself, each read the time separately. A save that lands between the two reads gets a time that the stamp later claims to describe, so the stamp and the scan can disagree about which save was seen. The localStamp that drove this upload already holds the scan's ModifiedAt. Using it means there is one time per decision, and that time is never later than the bytes. If the bytes turn out to be newer than the stamp, the worst case is probably a redundant re-check, not a missed save.

I drop the early read and rewrite the comment to match. The existing test where a save happens during upload_commit should pin this down: the second save must still reach the shared copy. I'm also adding a ConnectBefore helper to the tests so that test and the conflict test stop repeating the same message-hook code.